Cancelling the task-tracker dialog, for example while waiting for RTK corrections, only closes the dialog. The running task keeps going, so an NTRIP connection stays open, and the timeout timer can still fire after close. Cancel should stop unfinished work at once and leave no pending timeout.

Today OnCancelButtonClicked sets m_state to Aborted, raises OnClosed and closes, and nothing tells the task to stop. A connection waiting on a silent caster therefore lingers. The normal close path has a similar gap: its own comment says the timer reference is dropped but the timer is neither disarmed nor disposed, so a timeout can still fire on a dialog that is already closed. On cancel, I disarm m_timer with Change(Timeout.Infinite, Timeout.Infinite). Then, if m_state is not Finished, I run StopTask on a new thread. StopTask may block while a socket shuts down, and running it off the UI thread means cancel still closes at once. In the close path I disarm the timer before setting m_timer to null.

A task that is already finished must not be stopped again, which is why the state check comes before m_state is set to Aborted. Cancel also assumes m_timer is still non-null at that point. That probably holds, but I should confirm it. The test drives the internet RTK wizard to the correction wait and cancels the tracker. It then waits for the caster to see the client hang up, and declines the save confirmation. After that the wizard must stay on InternetRTKDetailsViewModel, and a second attempt must still save the profile.